The card definitions in the Ashes set, and some others such as a Midnight Sun card, mix naming styles. Some call shared helpers like Targets_CorpPicksOneOf as bare names and others write the full path. Some spell out Netrunner.Engine.PlayerSide.Corporation and others write just PlayerSide. The result is noisy and makes it hard to tell at a glance where a helper comes from. We want one consistent convention across the card files: helpers named through their owning class, and player sides written in short form. No card's behaviour should change.

Card files call shared helpers such as Targets_CorpPicksOneOf, Targets_RunnerPicksOneOf, Instruction_EndTheRun, Instruction_NestedCreditCost, IcebreakingInstruction and TriggerCondition_ThisCard as bare names. They resolve through the `using static Netrunner.Engine.CardDefinitionUtilities` directive. Meanwhile, player sides are written fully qualified as Netrunner.Engine.PlayerSide.Corporation, even though these files probably already import Netrunner.Engine (one shown does). In this card, the Engram Flush choice request and the two "Reveal the grip." subroutines use the long form, and the OnCardsRevealed trigger uses the bare Targets_CorpPicksOneOf. I'll prefix the helpers with CardDefinitionUtilities and shorten PlayerSide. That makes the origin of each helper explicit without relying on the static import, and it drops redundant namespace noise.

I'm choosing explicit class qualification over simply leaning on the static import everywhere. Mixing base-class members like AddSubroutineAbility and CreateDelayedTrigger with static helpers under bare names hides which is which. Qualifying the helpers draws a clean line between the two. I'll leave the `using static` directive in place for now because other bare calls may still rely on it, and that needs a look per file. One file has a `using TriggeredAbility = Netrunner.Engine.TriggeredAbility` alias that looks unnecessary. I'll drop it, but I first need to confirm nothing in that file depends on it to resolve an ambiguity.

This is purely a naming cleanup, so behaviour must be identical. The options list, the CardType mapping from the chosen index, the trigger and ability conditions, and the reveal targets all stay as they are. The check is that the project compiles and the existing card tests pass unchanged. In particular, Engram Flush's type choice and the reveal trigger should still resolve the same way.